After a loss, the game stays frozen: retrying or leaving to another scene leaves time stopped until something restarts it. Also, closing the pause menu with Escape leaves the pause button unclickable. Both should recover on their own so play can continue normally.

A loss sets Time.timeScale to 0, and nothing restores it when the Game scene goes away. The test helper load hides this by resetting the time scale before every test. Real players have no such reset. I want Game to restore the time scale to 1 in OnDestroy. A reset in Game's own startup would not help any other scene loaded after a loss. Resetting on teardown covers a retry and the menu alike. With that in place, I can drop the reset from load, so the tests no longer mask the bug.

The pause path has a similar gap. HidePause clears the pause flag and hides the panel, but it never re-enables the PauseBtn collider. The collider is probably disabled wherever the pause screen opens, which still needs a look. The tests should pin down two things. After a loss, clicking at 440 160 and waiting 7 must produce output ending in "0/2". After Escape twice, the pause flag must be off, the pause object gone, and the PauseBtn collider enabled again.